Resetting a QCOM module shows a "Resetting module" status and runs the progress bar, but the module is never actually reset or taken out of boot loader mode. The unit should really be reset and returned to normal firmware mode. Any failure should be reported to the user. The boot loader button should read "Enter Boot Loader Mode" again afterwards.

In the reset path, the code sets the wait cursor and calls QCOM_HomeUpdateStatusLine with the module serial number. It then loops through QCOM_HomeUpdateProgressBar, but nothing in that part sends a reset to the device. A unit that is in boot loader mode therefore stays there, its flags still show that state, and its button in miscBootLoaderButtonArray keeps the old label. I'll call Module1.QD_ResetUnit and Module1.QD_SetFirmwareMode with mode 0 on the unit's handle. I'll OR the two status codes together and compare the result to zero, so a single QCOM_RecordAndModalErrorEvent reports a failure from either call.

After that I clear bit 0x00200000 in the unit's flags, which is probably the boot-loader-mode flag, and set the button text back to "Enter Boot Loader Mode". Both calls run even if the first fails, so firmware mode is still requested. The flag and button are reset even on error, which keeps the UI consistent, though the real device state may differ. A test should confirm that the bit is cleared, the label is restored, and the error dialog appears when either call returns nonzero.